Looking up a procedure type by the code typed into the type field does not clearly do an exact match. Its comparison is named AND, which reads like a way of joining conditions rather than equality. The padded code should find only the entry whose Sigla is exactly equal, using the same equality naming as the other screens.

Today the lookup pads `ctlTipoTramite.Text` to three characters with spaces. It then adds a `FindClass` on "Sigla" with `TipoComparacion.AND` and searches `colTipoTramite` through `mmTiposTramite.Match`. The comment above it describes an equality match against a space-padded Sigla. `AND` does not say that. It is unclear what `MemberMatch` does with that member, so the result may not be a plain equality test. The other screens are moving `Equals`, `cmpIgual` and `IgualQue` to a single `Igual`, and `cmpContiene` to `CadenaContiene`. That suggests the comparison names are being unified, and the old names probably go away. So I switch this call to `TipoComparacion.Igual` rather than keep any other alias, and it stays consistent with the neighbouring Sigla lookups.

Padding does not shorten input longer than three characters, and empty text becomes three spaces. The rest of this file, and any other remaining uses of the old enum names, still need a look. A test should pin down three things: "AB" finds a Sigla stored as "AB ", a code that is only a partial match does not match, and an unknown code reaches the not-found branch.